Logging in this module can throw. Each logging helper (WriteToAction, NoticeIfEnabled, LogError, LogWarning, LogInfo) builds a line from the module, method id and message using a line format. If that format cannot be applied, the call fails with a format exception. The caller, which was only trying to log, then crashes or loses its error path. Logging should never throw. When the line cannot be built, the message itself should still be written, so that info, warning and error calls always produce their text.

Each of these helpers builds the message with FormatMessage and then passes a second format, obtained from StringResolver.Decode, to string.Format along with module, methodId and message. That outer string.Format is not guarded. If the decoded format is malformed, or its placeholders do not fit the three arguments, a System.FormatException propagates out of LogError, LogWarning and the rest. That means code that was catching an error and trying to report it can die inside the report. The new test expects Logger.Info, Logger.Warning and Logger.Error to write "device 7 ready", "warned" and "failed" instead of throwing. That test lives in another file, so this module is probably reached through that Logger.

I'll put the line formatting into one private helper that takes the encoded format plus module, methodId and message. It decodes and formats inside a try, and on FormatException returns the bare message. Then all five call sites use it. I prefer this to wrapping each writer call in try/catch because it keeps one fallback policy. It also catches only the formatting failure, not exceptions from the writer or ErrorLog. I catch FormatException specifically rather than everything, so real faults elsewhere still surface. The fallback loses the module and method prefix, but the message text is what matters most.

FormatMessage is a separate concern and I'm leaving it unchanged. LogDebug, whose body comes after LogInfo, still needs a look to see whether it formats the same way. A test should pin down that info, warning and error calls complete and that output contains the formatted message text, including argument substitution like "device {0} ready" with 7.